When study-note text is merged into a Bible text for printing, the project settings give no way to choose how that happens. Users need per-project control over whether footnotes and cross references get merged. They also need to choose whether a note lands at the text it quotes or at the start of its verse, whether it goes before or after that quotation, and what text to ignore when matching quotations. Today none of this is configurable.

The project settings class already exposes stored values through GetSetting and GetFlag with defaults, as SidebarsTextName does nearby. The merger that places study notes into the text (the SBMerger the test drives) needs a handful of options, and the settings give it none. I'll add read-only properties in the same style. Booleans come from GetFlag: IncludeFootnotes, IncludeCrossReferences, PlaceNotesAtQuotedText and PlaceNotesAtEndOfQuotedText all default to true. The two ignore-lists, IgnoreInQuotedText and IgnoreInText, come from GetSetting with an empty default. With these defaults, a project that never set anything still gets notes placed after the quoted text with nothing ignored. Leaving the properties getter-only is my choice for now; setters can follow if a settings dialog needs them.

The merger and any printing UI probably still need wiring to read these properties, and I need to check that. A test should pin down the default case. In it, an \ef note quoting "God created" in GEN 1:1 ends up with a caller inserted right after "God created". The note body then appears in the merged notes, and no notes are left unmatched.